Calling a method on a Lua userdata from .NET leaves the pushed userdata on the Lua stack. This happens both when the call completes and when the method lookup fails. Each call leaks a stack slot. A userdata method call should leave the stack exactly as it found it, whether it succeeds, raises an error, or the method is missing.

The method pushes the userdata with lua_getref and records userdataIndex as the resulting top. It then looks up the method. If lua_getmethod fails, it logs and returns null, and the comment there already admits the userdata stays pushed. On the normal path it hands off to PopResults(userdataIndex, returnTypes), which collects the results above that index. Nothing then removes the userdata itself, so the top grows by one per call. Repeated calls from .NET would slowly fill the stack.

The fix is to settop to userdataIndex - 1 in both exits. On the success path, the PopResults result goes into a local first, so the results are taken before the slot underneath them is dropped. Resetting to a known index is simpler than counting pops, and it holds however many values the call leaves behind. The comments need updating to describe the new behaviour.

A test should record the top, then call a method three ways and check that the top is unchanged after each: one that returns a value, one that throws a ScriptRuntimeException (which should give an empty result), and one with a missing name (which should return null).